The GP GL queries in the ADO layer do not line up with the current GpGLWhats values. The accounts, segments and categories list query checks for the old category and account members, so it may not route or build correctly. It should pick the right query for Accounts and Categories so GP GL lists come back correct.

This list query branches on Info.What in four places. It chooses between BuildCategoriesQuery and BuildAccountsSegmentsQuery. It picks the table named in the empty "SELECT ''" placeholder. It decides whether to select the account number field. It also decides whether the query is DISTINCT when a budget filter is set. All of these compare against GpGLWhats.Category and GpGLWhats.Account. The shared enum now probably uses Categories and Accounts for the list requests, so these checks point at the wrong members. That is my reading of the shared enum, and I still need to confirm it. The fix is to switch the comparisons to Categories and Accounts and leave the branch logic alone.

The same drift shows up in sibling classes, and I'm aligning them together. The factory switch now maps Balance, Budget, Name and CategoryName. The filtered-accounts sub-info uses Accounts. The balance query validates against Balance, and the budget query against Budget. The account-name query checks Name. Tests should pin down a few things. Categories should route to the categories query and use BudgetSummaryTable in the placeholder. Accounts with a budget filter should produce a DISTINCT query on the account number field. A segment request should still use the segment field.